In the apuração report flow, the SelecaoLeiauteApuracaoForm selection dialog is disposed only if the do/while loop finishes normally. When anything in that loop throws, the form and its resources leak. The form should be released on every exit path, the same as the sibling report selection forms.

Right now the method creates SelecaoLeiauteApuracaoForm inside the configurador.GerarRelatorio branch. It runs the selection loop while mantemFiltro holds, then calls selecao.Dispose() as the last statement of the branch. An exception anywhere in the loop, from the dialog, the layout setup or the report generation, skips that call. The outer finally only deals with other cleanup, probably the cursor. So the form is left for the finalizer. The fix is a using declaration on the local. The form's scope is the if block, so disposal runs when that block exits, normally or through an exception, and before the outer finally. That lets me drop the explicit Dispose call. I'm not wrapping it in try/finally by hand, because the using declaration is shorter.

The espelho and REP selection forms have the same pattern and get the same treatment. A test should check that the form is disposed when the report step throws mid-loop, and that a normal run disposes it exactly once.